The order-placement code in the application layer has misspelled local variable names, such as a goods-ID array named with three o's. They make the code harder to read and search. Give these locals clear, correctly spelled names across the related services, without changing behaviour.

In this method, the goods IDs from inputDto.GoodsList go into a local named gooodIds. It then filters _MPMallShelvesGoodsRepository by the current CompID, keeping shelf goods whose GoodsID is in that array. If nothing comes back, it takes the "not on the shelf" branch. The name is a typo, and it does not say which IDs these are. Renaming it to orderGoodsIds fixes the spelling and makes clear the IDs come from the order. Only the local name changes. The projection, the Contains filter and the null-or-empty check stay the same.

The same misspelled pattern shows up in sibling services, so I'm fixing those in the same pass. One is another gooodIds built from orderDetailList. Others are stafff (now creator), rooomList (now roomList) and llList (now payOnCodes). The name reooomRegion is left alone. Each variable is local and used only inside its method, so the compiler will catch any use I miss. No new test is needed. The existing order tests only have to keep passing.